In the LineChart setup, the variable that holds the Y-axis step is named `xMovement`, even though it is computed from the item values and feeds the Y axis `MinStep`. The misleading name invites mistakes. The name should match what the value is, with no change in behaviour.

Right now the code computes a third of the spread between the largest and smallest `config.Items` value. With no items it falls back to 1, and if the result is 0 it is forced to 1. That number then becomes `MinStep` on the Y `Axis`, next to `YAxisLabeler`. The comment above it already calls this "the Y step", but the variable is `xMovement`. That points a reader at the X axis built just below, which is the wrong axis. It also suggests motion rather than an axis step.

I'll rename it to `yStep` everywhere it is used: the declaration, the zero guard and the `MinStep` assignment. The arithmetic, the fallbacks and `ForceStepToMin` stay exactly as they are. Since the variable is local, nothing outside this method should refer to it, though a quick search is cheap. No behaviour changes, so any test would only confirm that the existing Y step values still come out the same, for example 4 for values ranging from 20 to 32.